The balance tutorial hint no longer builds against the current IxroNix easing API. It imports Easing as if it were a namespace and asks for an easing mode name that is not used there. It should compile again, and the finger should fade out with the same ease-in quadratic curve.

Right now the hint script has `using IxroNix.Easing;` and refers to the curve as `Mode.easeInQuad`. In the current API, `Easing` is a type inside the `IxroNix` namespace and owns the nested `Mode` enum. Elsewhere the quadratic ease-in is spelled `Easing.Mode.EaseInQuadratic`, so both the import and the member name are wrong here. The finger tween fades alpha from 1 to 0 over `joy.Time * 2f`, and that timing stays as it is.

One fix is to drop the import and write `Easing.Mode` in full, since `using IxroNix;` is already present. I'd rather change the import to `using static IxroNix.Easing;`, which keeps the short `Mode.` reference readable. I'll check that no other `Mode` in scope clashes with it. A compile check is the main test. Beyond that, the finger should still reach alpha 0 at twice the stick's move time and follow an ease-in quadratic curve.